The exclusion subquery in this date-filtered query gets its two date bounds the wrong way round. Its range can come out inverted, so records that should be excluded still appear. It should cover the span from 1 January of the fromDate year up to fromDate.

The exclusion subquery in the where clause has three placeholders. The last two are the upper date bound, `ee.dat_cil <= ?`, and `ee.ixs_su_cil = ?`. The first probably sits earlier in the string as the lower date bound. At present `filter.Add` fills them in the order fromDate, toDateRec, ixsSuCil. That makes fromDate the lower bound and toDateRec, which is 1 January of the fromDate year, the upper bound. Whenever fromDate is later than 1 January, the lower bound is above the upper bound. The range is then empty, and the exclusion never applies. Only a fromDate of exactly 1 January gives a one-day window.

I am swapping the argument order rather than renaming toDateRec or rewriting the SQL. The placeholders bind by position, and the SQL text already reads correctly. I am also fixing the comments: the one on toDateRec should call it the lower bound, and the one at the call should list toDateRec, fromDate, ixsSuCil. A test should use a fromDate in the middle of a year and check that records dated between 1 January and fromDate are excluded.